In the accelerometer steering of carcontroller, the local holding the tilt reading is misspelled "accelarate". This makes the method harder to read and search. Please give it a correctly spelled, descriptive name, with the steering behaviour left exactly as it is.

AccelerometerMove reads Input.acceleration.x into a local called accelarate. It then branches on four conditions. Below -0.1 it calls MoveLeft. From -0.1 (exclusive) up to 0 (inclusive) it calls SetVelocityLeftZero. Above 0.1 it calls MoveRight. From 0 (exclusive) up to 0.1 (exclusive) it calls SetVelocityRightZero. The misspelling is purely cosmetic, but it reads like a verb and is hard to search for, so I am renaming it to acceleration.

The variable is local to this method, so every use sits inside these few conditions and nothing elsewhere needs to change. I am deliberately leaving the comparisons untouched. That includes the existing note that readings of exactly -0.1 or 0.1 match no branch and leave the velocity unchanged. Reshaping those bounds would change behaviour, which is outside a rename. A check only needs to confirm that the code compiles and that tilting the device still steers and stops the car as before.